In the player-built city, the rank panel comes up as a bare panel. It has no tab slots, no page arrows and no "my rank" row, and its unopened notice shows. So a player can't browse the cup ranking, see their own rank, or open another player's city from a row. The rank panel should be fully usable, like mail and friends.

Today the main city's panel list builds the rank canvas with the generic Panel<RankCanvas>(uiCamera). That gives the canvas object alone. RankCanvas expects more: two toggle slots under "togs", a tab area holding goLeft, goRight and mPageNum, a goMyRankList holding txtMyRank, and goUnopened. Without them the panel can't page or tab, and goUnopened is left in its default state, probably visible. I'll follow the pattern already used for Shop, Mail and Friends: a small static Rank builder. It calls Panel<RankCanvas>, then Slots(rank, "togs", 2), nests the arrows and page number under goChangeTab, nests txtMyRank under goMyRankList, and hides goUnopened. This keeps the list readable rather than inlining setup.

Opening a row leads to the fight scene. That scene also needs a UIPanel child and a RankLookPlayerInfo under UIFight, so the fight scene builder changes too. A social test should pin down the full loop. Edric's row shows 8 cups, my rank reads 6, tapping the row and confirming shows his name and cups, and closing returns to the same list.